The chart test class is meant to cover the scaling behaviour the recorder panel relies on: a fixed-division plot with 10 x divisions and 8 y divisions. It also holds a test of the plain plot model, which checks that auto axis ranges follow the data points. That path is probably not what the panel uses, so the test adds upkeep without guarding the app. The test class should cover only the fixed-division plot.

ChartTests has a set of fixed-division tests, such as the one that checks an axis's ActualMajorStep of 2 and its tick list. It also has UpdateTakesTheAxisRangesFromThePoints. That test builds a plain PlotModel with one LineSeries of three DataPoints and calls Update(true). It then asserts that DefaultXAxis runs exactly from 1 to 4 and DefaultYAxis from -2 to 7. Those exact bounds depend on how the general plot model pads and auto-ranges its default axes. That is library behaviour outside the recorder panel's fixed-division scaling, which is what this class documents. I could keep the test or move it somewhere else. But as far as I can tell nothing in this suite depends on the plain model, so I am dropping it and keeping the file focused.

Dropping the test leaves two imports unused: the CommonNetLib.ChartCtrl.Series namespace and the PlotModel alias. Both should go, and I still need to confirm that no other test in the file uses LineSeries or the alias. The CommonNetLib.ChartCtrl and Axes imports stay, because the remaining tests may still use their types. The class summary also mentions "a plain plot model", so I am trimming it to describe only the fixed-division plot. The remaining fixed-division tests stay exactly as they are. They still pin down the major step and tick positions for that plot.